Screens across the app build their panels and separators from several overlapping container controls: SeparatorPanel, BorderPanel, AdvancedSimplePanel and SeparatorLine. This makes theming and borders inconsistent. Every such panel, including the transfer screen's transferPanel and ButtonPanel, should use one common colored panel control.

In this transfer screen, transferPanel and ButtonPanel are declared and constructed as SeparatorPanel. Other screens use BorderPanel, AdvancedSimplePanel or SeparatorLine for the same job. The editor already styles its separators through Borders.SetTopColor and Borders.BottomColor, so the single replacement, Controls2.ColoredPanel, has to expose that border API. I switch both the field declarations and the constructor calls in InitializeComponent to Controls2.ColoredPanel. I use the fully qualified name because the file probably has no using for Controls2. I don't write a local alias, so the type stays unambiguous.

The type must change in the declaration and the construction together, or the code won't compile. I still need to check the rest of this file. Any properties set on these two panels that were specific to SeparatorPanel must exist on ColoredPanel, or be mapped to it. A test or visual check should confirm both panels keep their bounds, child controls and separator colors after a theme switch.